Two deserialized vSphere model objects that carry the same extra, unmodelled JSON fields never compare equal. They also hash differently, because the extra properties are compared and hashed by reference. Equality and hashing should reflect the content of those extension fields, so that value comparisons, dictionaries and sets behave correctly.

Right now Equals checks AdditionalProperties with ==. AdditionalProperties is an ExpandoObject, so that is a reference check, and GetHashCode folds in the ExpandoObject's reference hash. Two instances deserialized from identical JSON therefore differ whenever either one has extension members. The comments around that code openly describe this limitation. Writing a deep comparison of ExpandoObject would mean walking dictionaries and nested values by hand. The raw data already sits in _jsonExtensionData as JSON tokens, so I will compare with JToken.DeepEquals and hash with JToken.EqualityComparer.GetHashCode on that field. Those two are consistent with each other.

I keep the existing null guard on AdditionalProperties in GetHashCode. I probably need to confirm that AdditionalProperties being non-null implies _jsonExtensionData is set, or that the comparer tolerates null. DeepEquals handles two null tokens as equal. The same pattern recurs across the other model classes, and some of them wrap the check in a redundant reference-or-null clause, so each one needs the same replacement. I will also remove the stale comments that describe reference semantics. A test should deserialize the same JSON with extra fields twice and assert that the two objects are equal and have matching hash codes. It should also check that different extra values are not equal.